Handler registration in NetworkManager is cluttered. Each packet code goes through a reused int variable and is then cast back to short before registering. This is noisy, and it is easy to pair a handler with the wrong code. Each registration should read as one clear line per packet type.

Right now, each handler is registered in two steps. The constructor assigns a PacketCode constant to a shared int named code, then calls registerHandler with (short)code. It does this for Message, Move, EVA, Spawn, NewPlayer, RequestMessage and RequestEVA. Because one variable is reassigned over and over, a missed or misplaced assignment would quietly register a handler under the previous packet's code. The widening to int and narrowing back to short adds nothing.

I plan to pass each PacketCode constant straight into registerHandler and drop the variable. This only compiles if the constants' type fits registerHandler's parameter without a cast. I still need to check how PacketCode declares them and what registerHandler accepts, since I intend to change nothing else. The pairings of code to handler stay exactly as they are. A test should check that each packet code dispatches to the same Actions or Requests handler as before.